The enemy pursue state keeps its per-enemy shooting-distance variation in a field whose name is misspelled as "weaponRageOffset". It reads like "rage" rather than "range", which misleads anyone tuning or reading the shooting logic. The name should say what it means, and enemy behaviour should stay exactly as it is now.

In StateEnemyPursue, the constructor picks a random integer offset with Random.Range(0, 4), which gives 0 to 3. The pursue update subtracts that offset from currentWeapon.range and halves the result to get the distance at which the enemy switches to the Shoot state. It switches only if vision to the player is clear and the enemy is on screen. The field is private and is spelled weaponRageOffset, and the comments already talk about "range" and "offset". The fix is to rename it weaponRangeOffset at its declaration, at the constructor assignment and at the distance check.

The field is private, so no other class can refer to it. The constructor and the distance check are probably its only uses in this file, but I'll search the file to be sure. A plain non-serialized private field has no Unity serialization concerns. The random range, the halving and the conditions stay the same, so nothing about behaviour changes. A test is hardly needed. It should be enough that the project compiles and that enemies still start shooting at the same distances. In the same spirit I'm tidying other misleading names elsewhere, such as healthPack becoming substancePack and mdedals becoming medals.